The mapped-drive credentials dialog doesn't save a path the way the other network dialogs do. When it reconnects an existing destination, the path is saved as already opened and is not added to the network path list. Whatever screen opens the dialog, a successful authentication should save the credentials and the path (UNCIMDet.txt, UncPath.txt) the same way the other network dialogs do. Otherwise saved network paths go missing or disagree.

Right now MapDriveAuthWindowViewModel keeps an isAdvanceScreen flag from its constructor. After connecting, it calls NetworkWindowViewModel.SaveMapDetails with "Network" and !isAdvanceScreen as the last argument. The field's comment says that when the flag is false (the reconnect path used by WindowService), the path is saved as opened and not added again to the network path list. That branch is the inconsistency. The other network dialogs record both the credentials and the path, but this dialog skips the path list whenever it is opened for a reconnect. The simplest fix is to always pass false, the value the advance-screen case already uses, so that SaveMapDetails behaves the same way for every caller.

With that, the isAdvanceScreen field has no reader, so I drop the field, its assignment and its comment. I also update the class summary to name both files. I keep the constructor parameter so callers don't change, although it becomes unused. One edge case needs checking: reconnecting a destination that is already in the list. I need to look at whether SaveMapDetails deduplicates entries, or whether reconnects now add duplicate rows to UncPath.txt. A test should confirm that a successful authentication opened from the reconnect path writes the credentials and adds the path to the list, just as it does from the advance screen.